Two things in the MimeTor Gtk app need fixing. Pressing "Subir" to post the signed PDF freezes the window until the server answers, so a slow server leaves the app looking hung. The upload should run without blocking the window, with the server's reply (status code and reason) shown once it arrives. Separately, the page-dump helper starts a child process and returns without waiting for it, so the pages may not exist yet when the preview reads them, and a test has to poll for them. Reading the pages should be reliable without any polling.

Today OnUpload calls LxSigner.PdfPostAsync and blocks on it with GetAwaiter().GetResult() on the Gtk thread, so the main loop stops until the HTTP response comes back. AppUtils.DumpPdfToJpg starts the /dumpdf child with Process.Start and returns at once. Its doc comment even warns that the images may not exist yet. That is why the visor.key test polls up to 300 times with a 100 ms sleep, waiting for the file to exist and be non-empty before asserting.

For the upload, the handler becomes async void and awaits the post. Async void is normally avoided, but this is an event handler, and the existing try/catch still surrounds the await, so failures reach the catch. Because the await runs on the Gtk thread, the continuation should probably come back there, which keeps the MsgBox on the UI thread. Whether Gtk installs a synchronization context needs a look. If it doesn't, the message box would be shown off the main thread. For the dump, waiting on the child with WaitForExit is the simpler fix. The preview only reads the pages after the call returns, and I'd rather not have callers guess when the files are ready. The doc comment changes to say the method returns once the child has ended, and the polling loop in the test goes away.

The upload test currently calls PdfPostAsync directly against an HttpListener. That proves the multipart body but not that the window keeps responding. I'll drive it through MainForm instead. I set the private signedPdf field by reflection and fill the first Entry with a path ending in subida.pdf. I put the listener URL in the entry whose tooltip is "URL de subida", make "Subir" sensitive and click it. A background thread accepts the request and reads the body. It then holds the response until an event, set right after Click() returns, fires, with a 10-second cap on the wait. If Click() blocked, the server would only answer after that 10-second wait ran out, so the point is that Click() returns before any answer exists.

After the click, the test pumps Application.RunIteration until a message shows up, for at most 30 seconds. It asserts exactly "Respuesta: 201 Created", then checks the captured request: the method is POST, the filename part reads subida.pdf and the body contains the PDF bytes. The earlier checks on SavePDF stay as they are.